The form's code is cluttered with redundant noise. Calls to its own static barrel-distortion routine and to the embedded sample images carry full namespace and class qualification. The selected file name is converted to a string even though it already is one. The distortion factor is scaled through a pair of conversion calls. The pixel buffer size is recomputed inline next to an existing bytes-per-pixel value. I want this tidied so the code reads plainly and is easier to maintain. Image output, labels and menu behaviour must stay exactly as they are.

The form currently loads an image, shows its width, height, pixel count and file name, and applies barrel distortion through a static `BarrelDistortion` method. That method has two overloads: a short one that forwards with auto-crop on and a transparent background, and the full one that does the work. Every call site, including the forwarding overload, spells out `FishEyeNormalizer.Form1.BarrelDistortion`, even though all of them sit inside `Form1` in the `FishEyeNormalizer` namespace. The grid and polar menu handlers likewise write `FishEyeNormalizer.Resource1.graph` and `FishEyeNormalizer.Resource1.polor`, and the file label is set from `openFileDialog.FileName.ToString()`.

None of this is a functional bug. It is just noise. Inside the class, the bare name `BarrelDistortion` resolves to the same static overloads, and overload resolution still picks the four-argument version by arity. `Resource1` resolves the same way from inside the namespace, unless something else in scope is also called `Resource1`, which I'll check quickly. `FileName` is already a string, so calling `ToString` on it adds nothing. I'm not adding `using` aliases or helper wrappers, because shorter names are all the readability gain I need.

In the full overload, the factor is scaled with `Convert.ToDouble(factor) / Convert.ToDouble(100)`. Writing `factor / 100.0` gives the same double result: the int is promoted and the division is done in floating point, so `newFactor` is unchanged for any int input. The pixel buffer is sized as `originalB.Width * originalB.Height * (pixelSize / 8)`. Since the code nearby already works with a `depth` value, using it here keeps the allocation consistent with how rows are copied and indexed. The one thing I must confirm before switching is that `depth` holds exactly `pixelSize / 8` at that point, including the integer truncation. If it were derived differently, for example from a different pixel-format query, the buffer size could change and row copies could overrun or fall short. I expect they match, but that needs a look at where `depth` is assigned.

Nothing else should have to change. The public signatures of both `BarrelDistortion` overloads stay the same, so any outside callers are unaffected. The misspelled `polor` resource and handler names stay as they are, because renaming resources is a separate concern. The redundant `Convert.ToString` in the pixel-count labels is also left alone for now.

A test should confirm the behaviour is identical. Running the distortion on a fixed bitmap with a few factors, including zero, negative and positive values, with auto-crop both on and off, should produce pixel-for-pixel the same output and dimensions as before. That comparison matters most for the buffer-size change, and formats of different bit depth should be covered. The menu handlers should still load the grid and polar images and fill in the same width, height and pixel-count labels.